Code that only needs to look at transmitters, such as a status view or a report, has to take the full, writable transmitter collection and transmitter types today. The engine should also hand out its transmitter list and each transmitter as read-only views, so consumers cannot change them by accident.

At present, TransmitterCollection derives from SortedStoredEntityCollection<ITransmitter> and implements only ITransmitterCollection. Transmitter implements only ITransmitter. So a caller who is given either one can also mutate it. I want the same objects to also satisfy read-only interfaces, ITransmitterReadOnlyCollection and ITransmitterReadOnly. Implementing them on the existing classes avoids wrapper objects and copies. The engine can pass the same instance out under the narrower type, and locking stays on each class's existing sync root. The cost is that a caller could still cast back to the writable interface. I accept that, because the goal is clearer intent, not enforcement.

The unused RenridorCollections.Bag import goes from both files. Common.ToString now takes a second argument, so Transmitter.ToString passes null. That overload's behaviour with null still needs a look. A test should confirm that both classes can be assigned to their read-only interfaces and that ToString output does not change.